The rank and achievement buttons in the second front end do nothing. The static hooks for leaderboards and achievements have empty bodies. Players should reach the platform's leaderboard for the chosen level and type, and the achievements screen, from those buttons.

In U3dCallAndroid, ShowLeaderboardsRequested(maxlevel, type) and ShowAchievementsRequested(maxlevel) have empty bodies, so the calls have no effect. The header comment says rating and download open the store page and the rest are no-ops. Rating and download already do something. Leaderboards and achievements belong to the Java side. The simplest fix is a static call on the Java class com.was.m.RewardManager, passing the same arguments under the same method names. That is better than adding Unity-side UI or routing through the store page, because the Java side owns the platform services. Each call creates a new AndroidJavaClass. That is fine for a button press. The header comment needs updating so it stops calling these hooks empty. The other hooks stay no-ops, and c still returns true.

The new second-front-end tests should check that the rank buttons and the achievement button in StoreFps1 reach the platform with the right arguments. The expected calls are ShowLeaderboardsRequested(1, 2), (0, 7) and (1, 12), and ShowAchievementsRequested(1). The harness needs a RunSceneIn helper so a scene can run against a prepared data directory.